The hardwired descriptor test for the two-dimensional int grid type covers only its first `__new` overload. A second constructor overload with the same parameter list exists, but a Lua call always resolves to the first, so the second overload is never exercised. Add coverage proving that the second overload also builds a grid with the requested dimensions.

The existing test calls members on a grid through the descriptor, such as `GetValue`, and checks that `get_Item` with the wrong arguments throws an `ArgumentException` naming the member. It never reaches the second `__new` overload. Both overloads take the same parameters, so overload resolution always picks the first, and no script call can reach the second. The only way to test it is to get its method descriptor class directly. That class is a nonpublic nested type of the grid's descriptor type, which is itself nested inside `MyNamespace.MyClass`. The names of both generated types are unclear, so I look them up by exact name using `BindingFlags.NonPublic`.

I create the descriptor with `Activator.CreateInstance(..., true)` because its constructor is probably not public. I cast it to `HardwiredMethodMemberDescriptor` and call `Execute` with a null target and two numbers, 2 and 3. The test then checks that the returned userdata is an `int[,]` whose lengths are 2 and 3. This needs `System.Reflection` and the hardwired descriptors namespace imported. If those generated type names ever change, the lookup fails and the test should fail loudly too.